The rule-trace log calls in the chest edit-lock code build their message templates from needlessly fragmented string literals, such as ": returns" + " false - ..." or "... when !_owner.ValidZdo: " + "_owner.ValidZdo={0}". The logged text is correct, but it is hard to read and hard to grep for in source, because the words someone would search for are split across literal boundaries. Each template should be a single contiguous literal after the method-name prefix. The output of every trace line, including its throttle key, interval and arguments, must stay exactly the same.

In ChestEditLock, methods like HeldByOther, HoldsLock, LockHolderName, Heartbeat and Unlock each write a trace line through ModLog.Every when RuleLog.IsOn() is true. Each call takes a key made from nameof(ChestEditLock), the method name and a tag such as ":52" or ":120", then the interval 2.0, then a format template and an object array of arguments. The template always starts with the class and method names from nameof. After that come hand-written pieces joined with +, for example ": returns" + " false - inputs (zdo={0}, me={1})" or ": returns" + " - when me == 0L: me={0}".

Behaviour is not the problem, since C# folds adjacent string literals at compile time. The problem is how the source reads. A phrase like "returns false" or "another player took the chest over, lockId reset to" does not exist anywhere as one literal. If a maintainer copies text from a log file and searches for it, the search misses. The split pieces also make it harder to see which placeholders go with which argument array. The breaks look like leftovers of how the templates were first put together, a fixed prefix, then an outcome, then a condition, then the values. They carry no meaning.

My plan is to keep the nameof prefix exactly as it is and merge everything after it into one literal per call. The nameof parts need to stay separate expressions, because they follow renames and a plain literal would not. I considered two other options. One is to switch to string interpolation. The other is to move the prefix into a helper. Both would change more than this needs, and interpolation would also clash with the {0}-style placeholders that ModLog.Every fills from the object array. I also leave the throttle keys alone, because Every probably uses them to decide how often a line prints. Changing a key would change when messages appear.

Merging has to keep the exact characters. Each join sits where one piece ends without a space and the next starts with one, or ends with ": " or ", " and the next is a bare identifier. So the merged text must keep exactly one space in those spots. That covers ": returns false", ": returns - when", ": returns {0}", and the colon-space before "_owner.ValidZdo={0}", "_lockId={0}" and "LockIdKey={0}". Placeholder numbering and argument order stay the same in every call, including the two-argument ones in Heartbeat and Unlock. The same split pattern probably shows up in the trace calls of other feature classes. Those need the same treatment so the style stays consistent, and I should check them one by one, not assume they match.

I should not touch the logic around the logging. That means the lock-ID comparisons, the reset of _lockId to 0L in Heartbeat before it logs, the WriteLock call, and the early returns in Unlock. Only the format-string argument changes.

A test would turn on RuleLog, capture what ModLog.Every receives, and drive each branch. That includes a missing or stale heartbeat in HeldByOther, an invalid ZDO in LockHolderName, Heartbeat after another player takes over, and Unlock with me equal to 0L. For each branch it should check that the formatted message matches the earlier text character for character, and that the key and interval did not change. If capturing is awkward, a simpler test can compare the concatenated constants before and after as string equality. That rules out a dropped or doubled space, which is the only realistic way this change could go wrong.